The sync service hides failures and piles up side effects. A timer run still in progress when the service stops starts the timer again. Users that a Biostar server refuses to block are still saved to the database as blocked. A new user that a secondary server rejects leaves no trace, and each CreateUser call leaves its session open. Every request adds another certificate callback to a list that keeps growing. Some file names break the move into Completed. Failures should be reported where they happen, and work for users that failed should not be recorded as done.

I start with the timer. timer_Elapsed calls timer.Start() after its catch, so a run that throws still schedules the next one. OnStop only calls timer.Stop(). If OnStop runs while a run is in progress, the run ends by starting the timer again. I want OnStop to set a flag, OnStart to clear it, and the end of timer_Elapsed to restart the timer only when the flag is clear. Adding checks throughout the run would be heavier than I need. The in-progress run is allowed to finish; it just stops scheduling the next one.

The certificate callback is attached with +=, and this happens in GetSessionID, ActiveorInActiveUsers, LogOut, GetEmployeeDetails and CreateUser. Each request adds one more copy of ValidateServerCertificate to a process-wide delegate, so the invocation list grows for as long as the service runs. Plain assignment keeps it at one handler. A test should assert that the invocation list has a single entry after a blocking batch.

The blocking path is the main fix. ActiveorInActiveUsers wraps each PUT in its own try, swallows any exception, and always returns "Success". Blocking7dayPresent then writes the whole dtEmployee batch to the database as if every user had been blocked. I'll have the catch set result to "error" and have the method return "Success" only when result was never set. The caller then deletes a row whose call did not succeed, so that row is not written into the XML that gets saved. I considered dropping rows after the loop instead. Deleting inside the loop keeps the decision next to the call that produced it, but it depends on the row state. Rows that are probably loaded from a query are marked Deleted rather than removed, so the indexes stay put. That is worth confirming. The test blocks one known ID and one ID the server does not have. It should find the known ID disabled and saved once, and the unknown ID not saved at all.

CreateUser also returns "error" even after the POST succeeds, because its success path falls through to that return. It also opens a session through GetSessionID and never closes it. I'll call LogOut after the response and return "Success". The loop in GetEmployeeDetails then checks the result and passes APIURL plus the message to EmployeeErrorLogs for that employee. A test posts a user to the secondary server first, so the create fails with a 409. It then checks that EmployeeErrorLog has one row for that employee, with a message that starts with the secondary URL. Two related points in GetEmployeeDetails: it should return early when GetSessionID returns "error", and its empty catch should write to the event log instead of hiding the failure.

Three smaller points. First, the "CSV not found" log goes to a Completed subfolder that may not exist. I'll create Completed first, but only when the configured folder itself exists, so a bad path still fails the way it does now. Second, the catch in the validation method leaves blValidate at whatever it was set to before the exception. It should force false. Third, renaming a file for Completed splits on '.' and uses pieces [0] and [1]. That truncates names with several dots and throws on a name with no dot. Path.GetFileNameWithoutExtension and Path.GetExtension handle both cases.

I'm also fixing a literal "/r/n" in the GetFolderPath log message and making the leave-type headings tolerate fewer than five rows. Those changes are in another file.